The startup-shortcut code reads the assembly title into a variable called `si`, both when registering the app to run at startup and in `CheckStartupRegisted`. The name says nothing about what it holds, so readers have to trace the cast to understand the code. The variable should have a descriptive name, with behaviour left exactly as it is, so the code is easier to read and maintain.

Right now both the registration routine and `CheckStartupRegisted` fetch the `AssemblyTitleAttribute` of the executing assembly, cast it, store it in `si`, and read `.Title` into `exeName`. That name is then used to build the `.lnk` path under the Startup folder. The name `si` is opaque and reads like a leftover from some unrelated "startup info" idea. I am renaming it to `titleAttribute` at both sites. That way the variable states what it is, and the existing comment about `GetCustomAttribute` returning null reads naturally against it. Other files in this clean-up get the same treatment for `fileName1` and `httpClient2`.

This is a rename only. The lookup, the cast, the `.Title` access and the shortcut-path construction all stay the same. That includes the case the comment describes, where a missing title makes `GetCustomAttribute` return null and the following line throws. Handling that belongs in a separate change with its own decision about a fallback name. I thought about pulling the repeated two-line lookup into a shared helper, but that changes the structure, not just the naming, so I am keeping the edit minimal. Since the variable is local, nothing outside these methods is affected. A test only needs to confirm that the shortcut path, built from the assembly title, comes out the same as before.